The test world's teardown resets many global statics, but master data that is lazily loaded and cached on `Wizard.Data.Master` survives from one test to the next. A test that changes or loads masters can then affect later tests. Each test should start with masters read fresh from the shipped files, the way the program starts.

The reset in `TestWorld` already clears `Toolbox` managers, `BootNetwork.IsDoneLanguageSetting`, `BootApp.BootScene` and the `Zenvalor` open flags. It leaves the shared `Wizard.Data.Master` instance alone. `MasterData` appears to hold its masters in private instance fields named with an `m_` prefix, probably filled on first access. Once a test fills or changes one of these, later tests get that cached copy instead of a fresh read.

One option is to build a new `MasterData`, but I am not sure `Master` can be assigned, or that construction has no side effects. Resetting each field by hand would break whenever a field is added. So I use reflection to find every non-public instance field starting with `m_` and set it to null, which should make the next access reload it. Any non-`m_` state, and anything that does not reload lazily, still needs a look. A test should change a master, let the world reset, and check that the shipped value comes back.